The boss test class, like several sibling test classes for boss flow and floor areas, carries its own copy of the same setup and frame-stepping code. That includes resetting the engine, making a fresh temporary save folder, loading the game scene, stepping frames, finding the player, and hitting an enemy with a player attack effect. These copies have already drifted: some silence console output, some capture it, some do not touch it. The copies should go, and every test should use one shared set of helpers, so fixes and behaviour stay consistent and new tests are cheaper to write.

In this file, StartArea resets the engine and builds a per-test temp folder named with a "bosstests-" prefix and a Guid. It points Application.dataPath there, registers scenes, loads GameScene, sets the Yukidora save value, and changes area. A private Steps loops Engine.Step. A private Hit builds a pEfc trigger object with EfcData from the player. The player is found inline with FindGameObjectWithTag. BossFlowTests and FloorFlowTests each have their own StartArea, Steps, Player and Hit. BossFlowTests sends console output to a log, and FloorFlowTests sends it to TextWriter.Null. So identical-looking helpers behave differently about output, and none of them restore input or console if a step throws.

I'm gathering these into a shared static Play class that tests pull in with `using static Play`. Reset clears the engine, seeds Random with 1, and creates a fresh Dir and Log. Step(frames, keys) holds the keys down and sends Console to Log inside try/finally, so input and console always come back. Player() replaces the tag lookup. The shared Hit is probably the same pEfc builder BossFlowTests had. Play also takes a generic StartArea(stage, area, save, at) built on a prepared tutorial-cleared save.

I'm keeping a local StartArea(area, saveDra) in this class rather than switching to the shared one, because this path really differs. It starts from a new save with no BootScene pass, and it sets the Yukidora scenario value after the scene loads, not inside the saved file. The shared helper writes and reloads a save first, which could change what Dra01Ctrl sees. Only the boilerplate goes: the Guid folder becomes Dir, Steps becomes Step, and Engine.Reset becomes Reset. The System using can go, since Guid was its only use here. System.IO stays for Directory.CreateDirectory(Dir). Reset only computes Dir and doesn't create it, so the local setup must still create the folder.

One side effect is that Reset now also seeds Random with 1, which this class didn't do before. Boss behaviour becomes deterministic the same way BossFlowTests already was, and that should only stabilise the tests. Output from Step now goes to Log instead of the console. That is quieter, and the output stays available if needed.

Elsewhere, BossFlowTests and FloorFlowTests drop their copies and call Reset in the constructor. FloorFlowTests used to place the player at an (x, y) entry point through DestData(..., x, y, false). It now needs the shared StartArea's optional `at` argument, and I need to check that the shared version passes the same flag. Its Player returned a Transform, while the shared one returns a GameObject, so its call sites need a look. Any other test classes with copied helpers should move over too, and none may keep a private Steps that clashes with the imported name.

The tests themselves should keep asserting exactly what they asserted before. The boss bar rolls in and then runs normally, with blue counting down at twice speed. The camera shakes on a hit and then settles at the lock position, and the bar turns red at the slower rate. A kill or a timeout ends the battle, restores Normal1, and writes EVTVAL_WIN. A boss that isn't ready ignores hits. All of this should pass unchanged with the shared helpers, which shows the refactor preserved behaviour. Running the suite in full also checks that a fresh Dir per Reset keeps save files from leaking between tests.